In the box-number caption drawing code, the local variable holding the caption is named `jXte`, and it is unclear what that name means. Rename it so the variable clearly says it holds the box caption. Behaviour must stay exactly the same.

When the box number is visible (always, or on mouse-over while the mouse is over), the code takes the caption from `base.BoxCaption(jBox, mUI)` and stores it in a local called `jXte`. It gives that text to `mTextRenderer`. If the text has content and the rendered width is at least `miBaseWidth`, it cuts the text to its first character. The name `jXte` gives no hint that it holds a caption, and the comment above the width check already talks about "a caption". So I am renaming it `jCaption`, which keeps the local `j` prefix used here (as in `jBox`, `jLeft` and `jTop`) and matches the comment.

This is only a rename inside one block. Every use of the variable is in that block: the assignment, the renderer text, the `gV.StrHasContent` check and the `Substring(0, 1)` call. Nothing outside the block needs to change. No new test is needed, because the rendered output should be identical. Any existing rendering tests should still pass unchanged.